The ASN.1 plumbing that the PKCS key blobs build on uses short, meaningless type names for the node contract, the raw pass-through node and the DER writer. Reading RsaPrivateKeyBlob, RsaPublicKeyBlob or the DSA and digest blobs, you cannot tell what these types are, which makes the decoding and encoding code hard to review. The three types should get descriptive names, applied consistently across every class that implements or uses them. Reading and writing behaviour must stay exactly as it is now, including how RSA private keys with a tenth element are round-tripped.

Each key blob in this namespace implements a small parsing contract through explicit interface members. UH checks the outer tag via EC.V. VH hands back a child node for each tag number it recognises and null for any other. WH takes primitive content. XH runs when decoding ends and rejects incomplete input. The public YH writes the structure to a writer. In RsaPrivateKeyBlob, VH returns Asn1Integer fields for the nine integers. For a tenth element it creates a generic node and stores it in _versionsEx, and YH then writes either nine nodes or ten depending on whether that field is set. The contract type is UB, the generic node is ZB and the writer is FC. Nothing in those names says what they are, and that opacity is the whole problem.

I'm going to rename them to IAsn1Node, Asn1RawNode and DerWriter. That gives the contract an interface-style name, says the tenth-element holder keeps raw content, and states the writer's encoding. I considered adding a using alias to each file so the old types could stay. But that only makes things readable where the alias sits and leaves two names for one type across the project. Leaving the types alone and adding comments would not help either, because the names show up in every signature. A real rename is cleaner. I'm deliberately not renaming the member names (UH, VH, WH, XH, YH) or the writer and helper methods (N, O, W, EC.V) in this pass. They are just as unclear, but that is a separate and wider change, and keeping them fixed keeps this one mechanical.

In this file the rename touches both class declarations. It also touches every explicit interface member, since the qualifier must match the interface name or the class will not compile. The return type of VH changes, as do the _versionsEx field type and the construction in case 9. The YH parameter type changes too, and so does the element type of the arrays passed to writer.N. That array type matters. If it stays UB[] while the old type is gone, the build breaks. If both names somehow survived, the array would be of the wrong type.

The other implementers need the same treatment: PrivateKeyInfoMock, DssPrivateKeyBlob, DigestInfo, DssParamsBlob and OriginatorPublicKey. OriginatorPublicKey implements YH explicitly and also holds a raw node for its key. DssPrivateKeyBlob calls the static FC.W, which becomes DerWriter.W. The definitions of the three types and everything else that references them, such as Asn1Integer, AlgorithmIdentifier and the reader that drives VH, still need a look, and I'll rely on the compiler to find every leftover use.

There are edge cases to preserve even though the logic isn't changing. The tenth RSA element must still be stored only at tag 9 and written back only when present. Keys built from parameters or SSH data must still come out as nine integers. XH must still throw "Invalid RsaPrivateKey." when _coefficientParsed is never set, and "Invalid RsaPublicKey." when _sequenceParsed is never set. The mock's YH stays a no-op, so writing it still does nothing.

A clean build is the main check. Beyond that, tests should pin down a few round-trips. A nine-element RSA private key should decode and re-encode to the same bytes. A ten-element key should keep its tenth element on re-encoding. An RSA public key should round-trip. A truncated private-key or public-key sequence should fail with the existing messages. The DSA private key should still produce the same algorithm-identifier parameters through DerWriter.W, and DigestInfo should still fail when its algorithm or digest is missing.